The test-item enum GuiTestItemName is being reworked to PascalCase member names, and the MpTaskRegistry tests still use GuiTestItemName.EPD_module_test, which probably has no place in the new naming. The GUI test project will not compile until these tests point at a member that really exists. The tests should keep checking the same behaviour: a fake error-code enum is found through its attribute, both lookup directions are filled, and an unmapped test item gives null rather than an exception.

Today the registry tests tag FakeErrorCode with ErrorCodeForTestItem(GuiTestItemName.EPD_module_test). The same member is used to check that errorcode_to_testitem and testitem_to_errorcode both hold the pair, to add a manual mapping and read it back through get_errorcode_type, and to show that get_errorcode_type returns null when no mapping was added. The enum is moving to names like SetupInit and TestFinishedSetup, and the router and bin-source enums are being renamed alongside it. An all-caps-with-lowercase member like EPD_module_test does not fit, so this file has to move to a member that survives.

I am choosing GuiTestItemName.ExternalNvdsFinished and using it in every spot: the attribute and all the test calls. They must agree, because the scan test checks the attribute's item in the reverse map. It is simpler to pick an existing item than to keep a test-only member in the production enum. One thing still needs a look: if a real error-code enum in the assemblies the registry scans also claims ExternalNvdsFinished, the scan test could end up depending on which enum wins. The null test only works if nothing maps that item inside a freshly built TestableMpTaskRegistry, so I should confirm that construction alone does not fill the maps.

The tests should keep pinning down the same things. Reflection finds the attributed fake enum in both directions. A manual mapping returns exactly typeof(FakeErrorCode). A missing mapping returns null and does not throw. Only the enum member changes.